When a user taps one of the question-mark help icons on this screen, the popup it opens is told only which item was tapped, not the explanation text for it. The popup should receive and show the right help text for the tapped item.

Today the tap handler builds navigation parameters with just the "hsa" entry holding the tapped key, then navigates to "RGPopupPage". The view model already keeps the help texts in questionmarkTextList, keyed the same way, so the popup cannot get the text unless it rebuilds or reaches into that list. I'll resolve the text here and pass it alongside the key. That is simpler than handing the popup the whole collection or giving it its own copy of the texts. The receiving popup view model still needs a look to make sure it reads the new entry.

I'll use TryGetValue rather than the indexer, so a key with no entry sends null instead of throwing. The popup must then cope with a null text. I should also confirm that questionmarkTextList is always initialised before this command can run. While in the file, I'll drop the unused usings and add Prism.Logging to match the logger now registered in the app.

A test should check that a known key passes its matching text, and that an unknown key navigates with a null text and no exception.